GetStoreStatusAsync writes a bare 0 into the status on every failure path and when it initialises the result. This hides the intent: a reader has to know that 0 means Disabled in StoreOnlineStatus. The failure status should be stated as Disabled explicitly so the code says what it means, and the behaviour should stay the same.

Right now GetStoreStatusAsync builds its ResultDtoStoreStatus with Status = 0. Each catch block, for WebException, TaskCanceledException and the general Exception, also resets Status to 0 before logging. The doc comment says the remote Status number is cast straight to StoreOnlineStatus, so the 0 is really standing for a StoreOnlineStatus value. The comment already says a non-success response returns Disabled. The bare literal depends on Disabled being the member whose value is 0, and nothing in the code ties the two together. That is easy to miss, and a change to the enum's numbering would break it silently.

I'll use (int)StoreOnlineStatus.Disabled in the initialiser and in all three catch blocks. The cast is needed because the DTO's Status is numeric. I'll also add "(Disabled)" to the doc comment so it matches. If Disabled is 0 today, the runtime behaviour doesn't change. That is worth checking in the enum definition. A test could force each failure path and assert that the result is StoreOnlineStatus.Disabled.